Merging data folders misbehaves in two ways. First, the pre-merge check that each folder's customer file is readable also silently gives the Everyone group full control of every listed data folder. That changes permissions on users' folders and fails for accounts that cannot edit ACLs. Second, the temporary attached databases are released after each individual folder merges rather than once the whole batch is done, so later merges in the loop can lose databases they still need. The check should only check, and temp databases should be released after the batch finishes.

CheckData walks every row of dgvDataFolderSummary. Before it looks for the "dskPro*" customer file, it builds a DirectorySecurity for the folder, adds a FullControl allow rule for the WorldSid with container and object inheritance, and writes it back with SetAccessControl. That step has nothing to do with checking readability. It changes the security of the user's folder as a side effect of a validation pass, and it throws when the process lacks rights to change the ACL, which stops the check entirely. I'll drop that block and fix the comment so it describes the readability check. The GetFiles lookup that follows stays as it is.

Then the detach timing. In the success branch of the merge routine, after "MERGED SUCCESSFULLY" is logged and the connection moves to master and closes, DetachAllTmpDB("ALL") runs. The outer loop calls DoMergeOpp once per row, so each merge tears down every temp attachment, including ones that later iterations probably rely on. I'll remove that call and run DetachAllTmpDB("ALL") once, after the loop finishes and before gblnIsApplicationBusy is cleared. That placement also means cleanup happens whether or not the last folder took the success branch. An exception thrown mid-loop still skips it, which is worth keeping in mind.

In the routine that finishes with Conn.ChangeDatabase("master"), I'll only call it when the connection state is OPEN, the same test the following close block already uses. ChangeDatabase on a closed connection throws, and an earlier failure can leave it closed.

Tests should check that CheckData leaves folder ACLs untouched and still finds the customer file. A merge of several folders should succeed for all of them, with temp databases detached only at the end. Reaching the master switch with a closed connection should not raise an error.